Disposing an open link leaves its background read thread running, so it keeps reading a port that is already disposed and goes on producing log output afterwards. Disposal should stop that reading. Separately, the 9600-baud data buffer is touched from more than one thread and needs protecting.

Today Dispose only disposes winTLine and Data. It never sets exit_threadline, so the read loop keeps running and keeps polling the disposed port. The loop already checks exit_threadline to end itself, so the cleanest fix is to set that flag at the start of Dispose, before tearing things down. I would rather reuse the loop's own exit condition than join or abort the thread. The thread may still finish one pass after the flag is set, which is acceptable. A test should dispose an open link, let it settle, and then check that the log message count stops growing.

While in here, I notice dline is shared. The receive path appends to it when WaitingFor9600Data is set. The 9600 setter clears it before starting winTLine. The winTLine handler copies it with ToArray. These run on different threads, and List is not thread-safe, so I'll lock on dline around each of the three accesses.